When a bcApportRequests webhook arrives for a request the ERP no longer holds (for example, one an earlier run already deleted), HandleMessageV2 fails with a null reference instead of reporting a clear outcome. Such a webhook should end as "request not found" so the file-level handling can file it under WarehouseDocumentNotFound, rather than surfacing as an unexplained crash. This keeps stale or repeated webhooks from being misreported as unknown errors.

Right now HandleMessageV2 looks up the request from the webhook resource and takes result.value.FirstOrDefault(). If the lookup is empty, that gives null, and the next call, GetApportTelegramV2(request, ...), reads the request without a null check. So a webhook for a request that is already gone turns into an unexpected exception. Worse, the generic catch (Exception) handler then calls factory.PatchBcApportRequest(request.id, ...) on that same null request, so the catch block itself throws a second null reference.

My plan is to make the empty lookup throw ApportRequestDetailsNotFoundException right away, with the resource in the message. That exception already means "not found" to the callers, so nothing new has to be invented for this case. Because the catch blocks now run with request still null, I need to guard the patch calls in the ApportRequestDetailsNotFoundException handler and in the generic Exception handler so they only patch when a request exists. The other catch blocks still need a look to see whether any of them can be reached before request is set. I also want to update the summary to say that patching or deleting happens only when a request was found. A test should send a webhook for a random request GUID and assert that the exception type is ApportRequestDetailsNotFoundException, not a NullReferenceException.